The database manager classes carry several thin wrappers that only forward to an existing method: CloseConnection, SaveOnQuit, SaveAndClose, AutoSave and GetCurrentDb. Callers should use the real methods directly so there is one obvious way to close or save, and the wrappers can go.

In PlatformWork the reset path and the data-write path each close the database through DbManagerEx.GetInstance().CloseConnection(), and the write path does it twice: once after reading the user state and once after writing it back. CloseConnection does nothing beyond calling Close(). Its siblings are the same kind of pass-through. SaveOnQuit and DbManager.SaveAndClose only call Close despite their names, AutoSave only calls Save, and GetCurrentDb only returns GetInstance(). The names suggest extra work that does not happen, so calling Close() or Save() directly is clearer, and behaviour stays the same.

In this file I point all three sites at Close() on the same instance. Elsewhere, MainScene's quit handler, GameData's save, and BuildWork's reset and encrypt paths move to the direct calls, and the wrappers are deleted. The comment that the connection must close before the files are replaced still holds, because Close() runs at the same point. Any leftover reference to a removed wrapper breaks the build, which is the main check. A test should confirm that the database files can be replaced after the reset path runs.